The scene setup leaves several numbered interface pages blank. Slots 2, 5, 6 and 10 of the canvas's interface page array have no page, so opening those numbers through ToEveryInterface shows nothing. The task, gun detail, gun upgrade and general upgrade pages exist on the UIManager but cannot be reached by number. Each of those slots should open its real page.

Today the canvas builder fills `ui._interfaceObjs` only at 0, 1, 3, 4, 7, 8, 9 and 11, and of those the code fixes every index except 0. Its comment says the other numbers stay blank pages. That leaves slots 2, 5, 6 and 10 empty. Any caller that routes through ToEveryInterface with one of those ids probably gets a blank page or nothing. Yet the UIManager already holds matching objects: `_taskObj`, `_gunDetailPageObj`, `_gunInfomationUpgradePageObj` and `_UpgradePageObj`. I am assigning those to the free slots rather than adding new pages or remapping the existing indices. Moving any fixed index would break the callers that depend on it.

The order follows the page set: the task page goes at 2, the gun detail and gun upgrade pages at 5 and 6, and the general upgrade page at 10. I still need to check that these assumed ids match what the host actually passes in. I also need to check that these objects are created before this point, so the slots aren't filled with nulls. The comment should then say which ids the code fixes and which are the host's. A test should open each of ids 0 through 11 and confirm that a non-null page is the one activated.